The Default-mode activity test covers only a handful of activities. None of the English activities A through I run in it. Add the English activities from A to I that pass in Default mode, so that a regression in any of them gets caught.

The theory TheActivityPassesItsTestInDefaultMode runs a LabJob for each test name and data set index in its InlineData rows. Today those rows stop at things like Test_EndOfProduct, Test_CongratulationsScreen and Test_BuildAMonster. The English activities A–I are absent. I only want the ones whose tests actually pass in Default mode: Test_AlphabetAction, Test_AnimatedEverydayWords, Test_BeARecordingArtist, Test_BouncyBlends, Test_CreateAComic, Test_DiscoverSimilarSounds and Test_FixItUp. The ones that fail should probably stay out until they are fixed, so the theory keeps running green.

The edge case is the data set index. Most of these use 0. AnimatedEverydayWords numbers its data sets from 1, and CreateAComic's go 3, 6, 9 and so on, so I pass 1 and 3 for those. I'll leave a comment explaining the odd numbers and linking the rows to issue 8. No other code needs changing, only new data rows in the existing theory.